Cost sheets across components label the same kinds of cost line with different `QCostValueType` values: a total is called Compound, Category, Code or LineItem, and a priced line is called Simple, Variable, Quantity, UserInput or MachineCalculated. Every sheet should use one shared vocabulary, so that code which walks the cost tree treats all sheets alike.

In this offshore file, `ResetQCostValues` initialises the root "TotalCost" node as `Compound`. `SumCostWeight_te` checks `cv.Type == Simple` to find the leaf lines whose mass quantity feeds the weight total. Other components express the same two roles with different names. Some use Category, Code or LineItem for roots and groups. Others use Variable, Quantity or UserInput for leaves. A traversal that switches on type therefore has to know each sheet's private dialect. I'm collapsing these into `GroupTotal` for nodes that sum their children and `UnitRateQuantity` for leaves priced as rate times quantity. Titles become `GroupTitle`.

Here the rename is mechanical: the root becomes `GroupTotal`, and the weight sum tests `UnitRateQuantity`. The real risk is any sheet whose leaves still carry an old type. `SumCostWeight_te` would then quietly skip those leaves and under-report weight, so every leaf that used to count as Simple here has to end up as `UnitRateQuantity`. That still needs checking across the whole project. A test should build this sheet and assert that the weight total matches the sum of the mass-category leaf quantities.